The view controls on the main window are incomplete. The Compact Mode, Full Mode, Full Screen and Minimize menu entries do nothing, and neither does the second set of view and full-screen buttons. In compact view and in full screen, the buttons and the button bar hide and never come back when the mouse moves over the window. The "Exit Full Screen" context menu opens even when the window is not in full screen. The buttons have no tooltips. Every view should be reachable from the menu and back again, and hidden controls should reappear on mouse movement, then hide again after a short idle time.

View_Mode_Cmd_Click already toggles between full mode ("O") and compact mode ("C") through View_Mode_Status. Full_Scr_Cmd_Click already switches full screen on and off, tracked in Full_Screen_Str. Neither the menu items nor the duplicate buttons View_Mode_Cmd_2 and Full_Scr_Cmd_2 are wired to anything. I want every entry point to go through those existing click routines rather than repeat their resizing and border logic. A second copy would drift, and the form's size when it returns from a view has to match the size it had before. I pass View_Mode_Cmd or Full_Scr_Cmd as the sender so the routines see the button they expect.

View_Mode_Cmd_Click is a toggle, so the menu items need guards. Compact Mode only acts when the status is "O", and Full Mode only when it is "C". Picking the entry for the current mode then does nothing, instead of flipping the view away. Full Screen stays a plain toggle, shared by the menu item and Full_Scr_Cmd_2. Minimize just sets WindowState. The context menu's only useful entry is "Exit Full Screen", so its Opening handler cancels unless Full_Screen_Str is "True". The tooltips read the same two state fields at hover time, so the text always names the action a click will take.

Reappearing controls is the larger part. Timer3 probably hides the view buttons and Timer10 probably hides Zoom_Btm, but nothing brings them back or restarts those timers. I handle mouse movement over the panels that cover the window: Panel1, Panel2, Panel4, Panel9 and Panel11, plus hover on Panel1. The handler makes all four buttons visible. In compact view or full screen, it resets Timer3's counter and re-enables it. In full screen it also shows Zoom_Btm and restarts Timer10. The button bar Panel9 only comes back if Zoom_Str is "Out", because the zoom button hides the bar while zoomed in. Showing it then would undo the zoom layout.

Compact view is different, because the bar sits below the display and the window is cut short. There, the form grows to Panel9.Top plus Panel9.Height plus MenuStrip.Height. A new Timer8 shrinks it back to Panel1.Height plus MenuStrip.Height. In full screen, Timer9 hides Panel9 instead. Both timers count up from zero and act when the counter reaches 3, which is the fourth tick, then disable themselves. The timers themselves and their counter fields probably still need declaring on the form, and their intervals still need a look. Restarting by resetting the counter means each movement extends the idle time rather than stacking timers.

The millisecond label also needs attention. The shorter compact layout does not fit three digits, so the display drops to hundredths, formatted as two digits in every view. The tick and exit behaviour of the context menu's Exit Full Screen handler also deserves a check, since a right-click can fire it more than once.

Tests should drive the form the way Windows Forms does. I want a helper in the test base that invokes a control's or timer's protected On... method by reflection. One test should go from full mode to compact mode and check the width equals Panel1's and the menu strip is hidden. It then returns to full mode at the original size, enters full screen with no border, and leaves with Escape back to the original size. Another should check that two right-clicks followed by Exit Full Screen leave full screen once, with a FixedSingle border. A third should hide the buttons with Timer3, move the mouse over Panel1, and check the buttons return and the height grows by Panel9's height. After Timer8's fourth tick, the height should be back to the compact height.